Saving a game leaves the storage container and the save file's stream open once the save code finishes. Until they are released, the save may not be fully flushed, and later saves or loads in the same session can fail. Every save should release both once it ends.

Right now the save routine calls device.OpenContainer("Melon Madness - Save Game") and then opens the file with File.Open(filename, FileMode.Create). It keeps both in locals and hands the stream to an XmlSerializer for Save. I can't see anything that reliably disposes either one on every path. If serialization throws, both are certainly left open. A FileStream that isn't disposed may not flush, and an open container can block the next OpenContainer call on that device.

The fix I want is C# 8 using declarations on the container and stream variables. They are disposed at the end of the enclosing block in reverse order, so the stream closes before the container. That keeps the existing flat structure and avoids nesting using blocks or adding try/finally. I still need to check that the project's language version supports using declarations. I also need to check whether any explicit Close or Dispose calls further down the block should be removed, and whether the load code leaks in the same way. A test should save twice in a row and then load, checking that the second save succeeds and the loaded data matches.